The display transformation setup hardcodes 1024 as the number of display channels in both the linear and log branches. That value should come from the project's shared definition of the maximum logical value. Then the scaling stays consistent with the rest of the code, and it only has to change in one place.

The linear branch computes the gain as 1024d divided by the parameter range, with zero offset. The log branch sets the offset to 1024d divided by the number of decades. Both literals mean the same thing, the size of the display scale, which the comments call 1024 display channels. Repeating a bare number like this means it can drift from the project-wide value if that ever changes. I'll replace both with Constants.MaximumLogicalValue, which already exists. I should check that it is 1024 and that it is a floating-point type, or at least that the division stays floating-point. If it were an integer and the range or decades were also integers, the offset could truncate. The range is a double, but I still need to check the type of decades.

I'll leave the log gain (one over range divided by ten to the power of decades) alone, because it doesn't involve 1024. The comment examples still hold if the constant equals 1024. Good tests would assert a linear gain of 0.00390625 for a range of 262144, and a log gain of 9.765625 with an offset of 256 for a range of 1024 over 4 decades.